The camera's target resolution (640×1136) is exposed as public, Inspector-editable fields on AspectCamera. That lets each scene or prefab silently override it and drift from the design size the UI assumes. The reference size should be fixed in code and no longer tweakable per instance.

At present AspectCamera declares public float width and height with defaults 640 and 1136. GetCameraRect divides them to get targetAspect and compares that with the screen's aspect to build a normalized viewport rect. Because the fields are public and serialized, any camera instance can carry its own values, so the letterboxing can differ from the intended design size without anyone noticing. I'll replace them with private constants WIDTH and HEIGHT that keep the same numbers, and have GetCameraRect use them. The aspect math stays as it is.

Making the fields private but still serialized would keep values stored in scenes, so constants are the cleaner choice. Anything else that reads camera.width or camera.height will stop compiling, so I need to search for those callers. Serialized overrides already in scenes simply get dropped. A test should confirm that GetCameraRect returns a full viewport when the screen is 640×1136.